When a unit is removed or disconnects while its control window is open, the program can hang: closing that window waits for queued commands to reach the unit, and those commands cannot be sent from where the close happens today. Separately, some saved presets and configurations are refused when read back, because the check on allowed data types is too narrow. Both should work, since the new UI tests exercise them.

In both places where a chassis is torn down, the code hides the chassis's CtrlWindow and then calls Close on it directly. This happens while the worker list is locked. Closing the control window waits for its queued commands to go out, and Server.Send takes that same lock to send them, so the close can never finish. Releasing the lock early would disturb the removal from ChassisSystemList that follows under its own lock. Instead I'll keep the window hidden at once and post the Close through this.BeginInvoke as a MethodInvoker. It then runs on the UI thread after the current handler has returned and the lock is free. The second site needs the same treatment. I still need to check that nothing after removal relies on the window already being closed, and that posting the close still works if the chassis form is disposed in between.

The IsAllowed filter accepts only listed types. It rejects fields typed as plain object, and it accepts only ArrayList itself, not types derived from it. Preset and configuration objects probably carry both, so I'll add typeof(object) and switch to typeof(ArrayList).IsAssignableFrom(t). Tests should cover saving and loading each preset kind and round-tripping naming and one-touch configurations, and check that removing a connected unit with its control window open returns promptly instead of hanging.